Asking whether a data file is read-only should only report the reasons. It should not take a new lock on the file as a side effect. Save should also route every failure through its single general error handler, so callers see one consistent failure path instead of a few special cases.

Today `ReadOnlyCheck(isRecheck)` calls `LockFile()` whenever `isRecheck` is true and `FilePath` is set. A call that reads like a query therefore re-grabs the file and can change the lock state under the caller. `Save` also has two special cases. It throws its own `InvalidOperationException` when `FilePath` or `T` is null, and it lets a `LambdaException` escape untouched through a dedicated `catch` ahead of the general `catch (Exception ex)`. I drop the re-lock and keep the `isRecheck` parameter, so existing callers still compile. I still need to check whether any caller relied on the recheck to refresh `readOnlyReasons`. I drop the null guard and the `LambdaException` rethrow, so those failures reach the general handler, whatever it does with them.

With no guard, a null `FilePath` or `T` now fails further down. I need to confirm how that failure surfaces through the general handler; the `IsReadOnly` check still runs first. Tests that expect a `LambdaException` to pass through unchanged go away, and the related log-control test is dropped alongside. A new test should pin two things. First, `ReadOnlyCheck(true)` leaves the lock as it found it. Second, a failing `Save` reports through the common error path.